The POA&M risk rules cannot yet flag risk entries whose ratings disagree with what their text says. Some entries describe an adversarial threat but give the Relevance of Threat a low level. Others rate Impact low while the impact description is thin. Mitigation or predisposing fields that read "None" or "N/A" are not recognised as empty. Reviewers want these cases caught consistently. They also want the word lists and thresholds adjustable per organisation.

PoamRiskRules already knows the ordered risk levels in Levels. Level matches a value against them case-insensitively, and there is a check for raw severities. Nothing yet compares two levels or reads the free-text fields. To say "at least High" I need an ordering, so I'll add Rank. It maps a value through Level and then to its index in Levels, with 0 as Very Low. It returns -1 for anything unrecognised, so callers can treat unknown text as failing a minimum rather than throwing.

The heuristics depend on wording that varies by organisation, so I'll keep them as settable static properties, each of the three word lists paired with a Default* copy so a host can reset. NoneValues covers "None", "N/A", "NA" and "Not Applicable". AdversarialKeywords covers terms like "adversary", "attacker" and "exploit". NonAdversarialPhrases holds exclusions such as "no known exploit" and "not exploitable". Without those exclusions the keyword "exploit" would misfire on phrases that say the opposite. AdversarialMinimum and ThinImpactMinimum default to "High". MinImpactDescriptionLength is 40. InsufficientImpactPhrases starts empty, so only length marks a description thin by default.

The checks that use these settings come next and probably live in the same class or in a validator; that still needs a look. Tests should pin several cases. Rank should give 0 for Very Low, handle casing and whitespace, and give -1 for junk. An exclusion phrase should suppress the adversarial flag. A 39-character description is thin and a 40-character one is not. Resetting to the defaults should restore behaviour, since mutable statics can leak between tests.